Each compliance test class carries its own copy of the same HTTP plumbing. One copy posts or gets a service, asserts that the ABP answer has success set, and returns the result. Another asserts failure and pulls out either the validation details or the error message. A third reads the tenant id from the user configuration, and a hand-rolled sender covers verbs other than GET and POST. The copies have already drifted: one failure assert prints no answer when it trips. I want these tests to use the shared host fixture's request and answer handling, so the behaviour lives in one place.

In this test class, Post and Get call `_host.PostAsync` or `_host.GetAsync`, assert `answer["success"]` with the answer as the message, and return `answer["result"]`, optionally indexed by a path. Delete and Error go through a private SendAsync. That method dispatches POST and GET to the fixture and otherwise builds an HttpRequestMessage itself, sets a Bearer header with `AuthenticationHeaderValue` and parses the response. Error asserts `success` is false without passing the answer as a message. It returns `details` when `validationErrors` is an array, else `message`. The admin setup reads `tenantId` by indexing the `/AbpUserConfiguration/GetAll` answer inline. The sibling test classes contain near-identical code, including a private TenantIdAsync and a hand-built PUT for UpdateTenantFeatures.

The fixture is gaining a general `SendAsync(method, url, body, token)`, built on the same steps as the local helper. It also gains static `Success` and `FailureText` helpers and a `TenantIdAsync`. So I make this class delegate to them. Post and Get keep their signatures and their optional path indexing, applied to what `Success` returns. Delete becomes one expression over the fixture's SendAsync with HttpMethod.Delete. Error passes `method ?? HttpMethod.Post` and `token ?? await AdminAsync()` through unchanged, then `FailureText`. The tenant id lookup becomes `_host.TenantIdAsync(token)`. That lets the class drop its private SendAsync and the `System.Net.Http.Headers` import. `System.Net.Http` stays, because HttpMethod is still used. I could have left a thin local SendAsync wrapper, but the fixture's version already takes the method, so a wrapper would only rebuild the duplication.

There are a few edge cases to check. The fixture's PostAsync now sends JSON null when the body is null, while SendAsync with a null body sends no content. Error routes POST through SendAsync with the body as given, so a caller passing a null body would now send no content on POST where before it sent JSON null. I should check whether any Error call here passes null. Delete passes null, which means no body, the same as before. The failure assert now includes the answer text. That only improves diagnostics and does not change outcomes. The token is added only when non-null, and every call site here supplies one. The other test classes get the same treatment, and the feature-toggling PUTs move to the fixture's feature helpers.

Existing tests are the check. Every success, failure and validation-message assertion in these classes should pass unchanged. That pins down that `FailureText` still chooses `details` for validation errors and `message` otherwise, and that DELETE and PUT still carry the bearer token.